Saving the rebar general specifications dialog fails when the stress fields were never set. It throws a NullReferenceException. The error is logged, the dialog stays open, and the data rows are left partly updated. The five stress values should be saved from what the user sees in the dialog: the loaded value, or the converted value after a unit change. The save should then complete cleanly.

Right now the save handler fills drGenSpec.BasicStress, BasicStressLmt, Tensile, ShearStressMax and ShearStressLmt from the Stress fields BasicStress, StressBSlmt, StressTensile, ShearStress and ShearStressLmt, reading .value.ToString() on each. Nothing in this file assigns those fields. If no other code sets them, the first dereference throws. That happens after the length and crack-width columns have already been written, so the rows end up half updated, and the dialog remains open because the exception is caught and logged. The textboxes txt_BasicStress, txt_BSlmt, txt_Tensile, txt_ShearStress and txt_ShearStressLmt already hold the displayed number. After a unit change, the handler that reacts to the unit combo probably rewrites that text with the converted value. So I'll read the five stresses with Convert.ToDouble on the textbox Text, the same way the crack-width values just above are read. I'm not initializing the Stress fields instead, because that would leave two sources of truth that could disagree with what's on screen.

Edge cases: an empty or non-numeric textbox now throws FormatException rather than NullReferenceException. That matches how the other textbox values behave, but the earlier writes are still left applied. I'll check whether the Stress fields are used anywhere else, or can be dropped. A test should load values, change the unit system, save, and assert that the stored stresses equal the converted textbox numbers.